Bitmap surfaces for drawing icons are still obtained through the host's old accessor method, `ev3i()`. That accessor is being replaced by the `DebugConsole` property across the codebase. This icon-rendering code should use `DebugConsole` too, so the whole project compiles against one consistent host API and the 16x16 and 32x32 icons render as before.

The icon-drawing routine creates two off-screen surfaces when there is no icon or `drawSingleShape` is set. The first is a 16x16 bitmap. The second is a 32x32 bitmap whose result is kept only for cacheable keys, in `Jtjf` under `icon.Name`. Both come from `AppHost.ev3i().iCx8(...)` with `LineHeightOptions.Browser`, an out canvas, and the flags `false, true`. The rest of the project is moving these same image-factory calls (`iCx8`, `rCxk`, `ICxs`) from `ev3i()` to the `AppHost.DebugConsole` property. Leaving this file on the method means it either fails to build or keeps using an API that is going away.

The fix is a direct swap of the receiver. The sizes, line-height option, flags and canvas handling stay exactly as they are. I don't restructure the code or pull the two calls into a helper, because the other call sites simply swap the receiver too. Both call sites here need the swap, or the file stays inconsistent. A check should confirm that both the 16x16 and 32x32 passes still produce bitmaps and that cacheable large icons still land in `Jtjf`.